Bullets fired by the Boss are being switched from destroy-and-instantiate to a reuse pool. Today the Boss's per-frame loop only skips entries that were destroyed. A pooled rocket that has been removed still looks alive, so the Boss keeps steering it. Later, when the pool hands that object out for a new shot, the Boss's stale handling interferes with it. Removed bullets must stop being driven by the Boss as soon as they are removed.

Right now `Update` walks `activeBullets` backwards so `RemoveAt` doesn't skip entries. It only touches a `BulletControl` when it is not null. Each frame it adds 0.16 to `speed`, so a bullet fired at -8 reaches 0 after 50 frames. That null check only works because destroyed Unity objects compare equal to null. Once rockets are returned to a pool instead of destroyed, the reference stays non-null. The Boss would keep accelerating an object that has gone back to the pool or that a later shot now owns.

I'll extend the guard to also require `!bulletControl.willBeRemoved` and fix the comment to describe pooling. I'm reusing the removal flag rather than adding a pool lookup here, because the bullet already knows it is leaving. The else branch probably still drops the entry from the list, and that needs a look. I also need to confirm that the pool clears `willBeRemoved` when it reuses a rocket, though the Boss only needs to drop the old entry first. A test should fire a rocket, mark it removed, and check two things: its speed no longer changes, and the entry leaves `activeBullets` before it is reused.